The database entry on the inputs screen has no test. When a user opens the database dialog, types a server that does not answer along with a database and a table, and confirms, the screen should still add a SQL/ODBC input. That input should be marked as failed analysis with an error about getting the total records, and no message box should appear. This needs a test so it does not break silently.

The test helper that answers modal dialogs only knows about message boxes and file dialogs, and it clicks the accept button on file dialogs. Any other form that a tab opens, such as the database connection dialog behind btnAddDatabase, is left open, so a test that presses that button would probably hang. I want to give the helper a hook, an Action<Form> called Other, which it invokes for every dialog it does not recognise. A test can then fill in cboServer, cboDatabase and txtExtraction and press the form's AcceptButton, much as a user would. I prefer this to a special case for the database form inside the helper, because the helper stays generic and each test decides how to answer.

For the server I use "127.0.0.1,1", a closed port, so the failure is deterministic and needs no real SQL Server. The test should pin down that listInputs ends up with exactly one row, labelled "SQL DSN: sales" with type "SQL/ODBC". Its status cell should read AnalysedFailed and its message cell should start with "Error getting total records:". GetInputs should report the same status, and the helper should record no message boxes.